The freight outstanding-invoices screen has no automated test. Nothing checks that an unpaid freight invoice shows up there with its amount due worked out correctly. I want a test that pins this down so later changes to the screen's loading or calculation cannot quietly break it.

The FreightStoreSweepTests class already has a pattern for exercising freight forms against a real test database. A test calls TestDatabase.Use, seeds rows through TestData.Insert, opens the form inside a Using block, shows it through Answering so that any prompts are handled, and then reads private members with Member. The UIFreightOutstandingInvoices form is not covered yet. I'll follow the same pattern rather than invent a new harness or test the query on its own, because the point is to check what the form actually loads when it is shown.

The test seeds a client with a unique tag and one freightinvoices row with invoiceamount 500 and totalamountpaid 200. It opens the form, pulls the dtFreightInvoice table from the DsFreight dataset, and finds the row by invoicenumber using Single. Single fails if the row is missing or appears twice. The tag keeps the lookup isolated from other data in the shared database. The test asserts that amountdue is 300, which pins both that partly paid invoices are listed and that the amount due is the invoice amount minus the amount paid. The names DsFreight, dtFreightInvoice and amountdue still need checking against the form.